On the SC contract accrual amortization form, buttons come out a couple of pixels shorter than standard, so their captions look cramped. A long contract description in the label next to the contract lookup also gets cut off with no sign that text is missing. Both should look right.

The form builds its controls by hand through a Place helper. It sets the name and location, and it gives every control a height of 21 with the width passed in. That height suits text boxes, lookups and date pickers. But the standard WinForms button height is 23, so every button placed this way is squashed. I can fix this in one place by choosing the height inside Place: 23 when the control is a Button, 21 otherwise. That is simpler and less error-prone than resizing each button after it is placed. It also leaves every non-button control exactly as it is now.

lblContract sits at x 410 with a fixed width of 420 and shows the selected contract's description. When that text is longer than the width, it simply clips. Setting AutoEllipsis on that label ends clipped text with an ellipsis, so the user can see there is more. I don't need to widen the form for this.